In the alliance description window, cancelling an edit of the description behaves like a submit, so whatever is in the input box gets sent as the new description. A player who opens the editor and then backs out can overwrite or blank the alliance description by accident. Cancelling should leave the description and the server untouched, and only a real submit should change it.

In AllianceDescriptionView, both inputCallBack and inputCancel on the desc_edit_button item are wired to HandleSubmit, so a cancel goes down the same path as a submit. The fix is to point inputCancel at a separate HandleCancel that closes the edit without sending anything. I don't want to add a guard inside HandleSubmit that guesses intent from the text, because the view already tells cancel and submit apart, so separate handlers are the plain answer. HandleCancel probably also needs to put the shown description back and clear the input, which I still need to check.

The J28 wall test should pin this down. Before editing, it should check that the Edit button is on screen. Then it taps edit and cancel, waits a moment, and asserts that no al_desc_change command reached the server and that "We hold the north." is still displayed. After that comes the real edit. Since the submit may not round-trip at once, I'll wait for the alliance data's desc to become "North and south." and then for the alliance_desc text in the window to match, rather than relying on a single immediate WaitText. I'll update the test comment to describe the cancelled edit.